The test layout helper offers no way to run code with the layout's bin folder as the current working directory, which is how the program runs. Tests of the settings dialog need this, and they must put the previous working directory back afterwards.

The Layout test helper builds a temporary program tree under Root and resolves relative paths through its indexer. It also places config.xml where code reading from Application.StartupPath finds it. Some program code probably resolves files against the current working directory instead. The installed program runs with its bin folder as the working directory, but under the test runner the directory is the runner's own. The frmAllSet save tests need that layout, so I want a scoped way to switch into this["bin"].

Setting Environment.CurrentDirectory inside each test and restoring it in a finally block would also work, but it would repeat in every test. Returning an IDisposable fits the existing "using (var l = new Layout())" pattern. I capture the old directory before the switch and restore it in Dispose through a small private Restore class that wraps an Action. The working directory is process-wide, so tests that use this must not run in parallel with each other; that still needs a check. The settings tests pin the behaviour down indirectly: saved values must read back correctly while running inside the bin folder.